The piano keyboard control draws black keys past the configured end note. When the keyboard's range stops partway through an octave, black keys that are out of range still appear, and may be highlighted or hit-tested. Only keys up to the end note should be drawn.

In the drawing routine, each octave has two loops over its black keys: one for the pair in the first group (black from 1 to 2) and one for the trio in the second group (black from 4 to 6). Each loop computes curNote from the octave and the blackNotes table, then builds a rectangle and draws it, with special handling when curNote equals selectedNote. Nothing compares curNote with endNote there. So in a final, partial octave, black keys beyond endNote are still painted. They probably hang over the empty area past the last white key.

The fix is to break out of each loop as soon as curNote exceeds endNote. Within a group the notes go up as black increases, so breaking is correct and does not skip valid keys. Skipping the key with continue would also work but gains nothing. A test should set endNote to fall between black keys in both groups, and exactly on a black key. It should check that the key at endNote is still drawn, since the comparison is strictly greater than, and that no later keys are drawn. If any hit-testing code relies on the same rectangles, it still needs a look for the same bound.